Several things still have to be changed outside the map editor. The window cannot show or edit the current tileset's colours. It cannot list or edit the grass Pokémon of the selected map across morning, day and night. It cannot change which sprite goes in a slot of the group's sprite set. It also cannot open the map's script in an outside script editor. I want all four in the main window, saved to the ROM as soon as they are edited. The script editor should be chosen once and remembered for later sessions. That way one tool covers a map's look, encounters and scripts.

When a map node is chosen, the form stores the map and its group (the parent node's index) and builds a `TilesetLoader` from `map.tileset`. It then fills the boxes and draws the map. Nothing keeps the map's position inside its group, and that position is what I need to find its grass data. So I also store `node.ItemIndex` as `number`. Then I fill the wild list and draw the palette on every selection. The header handler that rebuilds `tilesetLoader` after a border or tileset edit must redraw the palette too, or it would show the old tileset's colours.

For the palettes, I paint the 8×4 `goldPalette` as swatches of 25 pixels into the picture box's existing bitmap, then invalidate it. A fresh bitmap on each redraw is the obvious choice, but replacing the image makes the scrolled side panel lay itself out again and jump. So I draw into the same image. A click maps to a row and column by dividing by 25. Clicks past 100×200 are ignored, and so are clicks before any tileset is loaded. I put the edit itself in `setPaletteColor`, which calls `mapSaver.saveTileset` and redraws. A test can then drive it without a colour dialog. I still need to check that the saver writes each palette to where the tileset actually keeps it. The shared water palette and the shared palette table are different places depending on the map.

For the wild Pokémon, the loader gives me `grass1` and `grass2`. I search both for the set whose `bank` and `map` equal `group + 1` and `number + 1`, because those fields count from 1 and my indices count from 0. The first match wins. Its morning, day and night lists are joined into one flat list of 21 entries, 7 per time of day. The label divides the index by 7 to get the time and uses the remainder for the slot. A map with no set must show an empty list, so I always clear the list first. Selection fills the level and species boxes. Leaving either box writes both values back, saves through `saveWildPokemon` and refreshes that one label. Both handlers return early when nothing is selected.

For sprite sets, `spriteLoader.spriteSets` is indexed by group and slot. A slot box picks the slot, and a sprite box shows its byte for the current group. It is set again at the end of `fillBoxes`, while `loading` is still true, so a new group's value shows at once. The value-changed handler does nothing before any map is open. Leaving the sprite box writes the byte, saves the sprite sets and redraws the map, since people in that group may change look.

For scripts, the editor path lives in the application settings. If it is empty, opening a script first asks for one, and cancelling does nothing. The editor starts with the quoted ROM path and `map.scriptLocation` in hex with no prefix. I keep shell execution off, so the path runs directly as a program with those arguments.

The designer needs the new menu items, the picture box with a 100×200 bitmap, the list box, the hex boxes, and a slot box limited to 0–11. Tests should pin several things. A colour set on palette 3 must land at the right address for two maps that keep it in different places, and a colour on palette 5 must land in the shared table. Opening map 0 of group 0 must list 21 entries, and editing entry 8 must write the level and species bytes at their offsets. A map without grass must list nothing. A sprite slot of group 1 must be written. The editor must receive the ROM path and the offset.